The road editor's help lists F1 to show the frame rate and F5 to rewind the animation of the part under the mouse, but neither key does anything in the editor scene. The cell's membrane also has no animation to act on. These keys should work as the help says. The animations should start held still, so the editor view stays steady.

Today the scene setup builds the LoadRoadGO and SetObjetivesGO objects and then the cell. Membrana gets the two plates M01 and M02, and Nucleo sits in front. No object carries the debug behaviours, so F1 and F5 are never handled. The membrane has no Animation component, so there is nothing for a rewind to act on. I plan to create one root-level "DebugTools" object holding StatsFPS, AnimationRewind and StopAnimations. One object per feature would only add more scene clutter.

I also plan to give Membrana an Animation with the clips "idle" and the three "mitosis" steps. StopAnimations should probably leave that component disabled at start. I still need to confirm that AnimationRewind finds the animation through the collider's parent when the mouse is over M01 or M02, since the component sits on Membrana and not on the plates. The test should check several things. Membrana's animation starts disabled. F1 shows "50.00 fps" and a second F1 hides it. After playing "idle" with the mouse over a plate, F5 resets the time to 0. The engine should log no errors.